In the finalScene script, the temporary Vector3 used in the movement coroutines is called newTransform, though it holds a position and not a Transform. That misleads readers. The local names should say what they hold, matching the naming being tidied across the other animation scripts.

In finalScene, both movement loops copy transform.position into a local called newTransform. Each loop then sets its x with Mathf.SmoothStep, one from -10 to 10 and one from 10 to -10, and writes the copy back to transform.position. The value is a Vector3 position, so the name suggests a Transform reference that is not there. I'll rename it to newPosition in both loops. Nothing else changes: the speed factor, the loop condition t < 1.0f and the yield stay as they are. Each declaration sits in its own block, so reusing one name causes no clash.

The same cleanup is happening in DrawSpring, breathAnimation, threeDtext and the others. So I'll use the same word DrawSpring, breathAnimation and lvl_buttonManager use for position temporaries, and not invent a new one. Since only names change, behaviour stays the same. A check just needs to confirm that the object still sweeps between x = -10 and 10 over the same time.